The comments in the rider screen tests use internal shorthand. The class summary says "Riders part" and the OpenOn helper's note says "K3:". Someone new to the tests cannot tell what these mean. The comments should state plainly what the tests cover and what the helper does.

The RidersTests class summary opens with "Riders part:" and then lists FrmKisa, FrmKisaArea, Formkisaamthis, FrmKisaExl and FrmKisaaddfeeamt. That phrase reads like a label from some outside breakdown and does not say these are tests. The comment on the static OpenOn helper says it opens FrmKisa, searches one rider by name and clicks the row. It then adds "(K3: fills the detail panel)". "K3" is unclear and means nothing to a reader of this file. The remark it carries still matters, because it explains why the row click is there.

I only reword the comments. The summary becomes a plain statement that these are tests of the rider screens, and the form list stays as it is. In OpenOn I drop the "K3" tag and keep its meaning, saying the click fills the detail panel. No code changes, so behaviour and test results stay the same, and there is nothing new to test.